Invoices and component price-history reports can only be printed in the layout built into the program. Users want to print them from editable report templates, as other documents are planned to, so the look can change without a new build. The invoice's number, date, provider, note and total, and each line's fields, must reach the template. The price history needs the period, the component, the price change and its rows. The history can be previewed or sent to a printer; the invoice is preview only. A missing printer should report failure, and cancelling the print dialog should not.

Today `ClassPrintNa` takes a `ClassConfig` in its constructor and prints through its own existing `Print` routine, which ends by returning true. The price-history class in the same file works the same way with `CaptionPeriod`, `CaptionComponent` and `Recs`. Neither class can take a `Torlafen.Report`. The base file already has `LoadReport` for loading a template, so what is missing is a way to fill a loaded template with data and show it.

I'll add a `Print` overload to each class that accepts the report. Each one builds a `Torlafen.ClassDocument`, sets `RowCount` from the records, and hooks `EventFieldReport` for header fields and `EventFieldTable` for row fields. Showing the result goes through the shared protected `ShowReport`. It returns false when the printer settings are invalid or an exception is thrown, and true otherwise, including when the user cancels the print dialog. The invoice always calls it with preview on. The history passes its `OnlyPreview` flag through. I'm not writing a preview/print block in each class because the product-cost and kit-cost printers get the same treatment, and one helper keeps the behaviour the same everywhere. Row fields go through the shared `RecField` so that SN, Name, Code, Qty, Price, Amount and the others are formatted one way, with `Conf.QtyFormat` and `PriceFormat`.

The history rows need two overrides before falling back to `RecField`. "Date" must be the record's own `DT`, and "Vendor" must be `VendorName`, the supplier. `RecField` maps Vendor to the manufacturer, which is wrong in a price history. For the invoice header, "Total" is the sum of `Summa` over the records. "ChangeInPrice" is the maximum price minus the minimum. Both need `System.Linq`. `Max` and `Min` throw on an empty sequence, so I only compute the change when `Recs.Count > 0`; otherwise the template's value stays as it was. `Sum` on an empty list gives zero, so an empty invoice shows 0.00. Any field name the handlers don't recognise is left untouched.

I'm also adding a parameterless `ClassPrintNa` constructor that chains to `FormMain.Conf`, as is done for `ClassPrintCa` and `ClassPrintCaK`. That way a caller can create the printer without passing a config. The existing constructor stays. The callers that load templates and call these overloads still need a look, to confirm they use these signatures and handle a false return.

A test should check the header mapping: Num, Date, Provider and Note come from the document, and Total is formatted "0.00". It should check that history rows take Date and Vendor from the record rather than the `RecField` defaults, while other fields still fall through. It should cover ChangeInPrice with no records (no exception, value unchanged) and with several. Finally it should confirm that `RowCount` equals the number of records.